The spawning code in GameController carries redundant noise: explicit float casts on values that are probably already floats, and a baddie instance that is declared null and then assigned on the next line through an `as GameObject` cast. This makes the spawn logic harder to read and review. The code should be tidied so it states its intent directly, with spawn timing, spawn depths and instantiation behaving exactly as before.

In SpawnSpecials, the wait uses `(float)timeBetweenSpecials`. When spawning elGlitch and flyingBurger, the depth is `Random.Range(baddieStartZ / (float)2, finishZ / (float)2)`. The new baddie is set to null, then assigned `Instantiate(...) as GameObject`. The generic Instantiate already returns the prefab's type. So if `baddieToSpawn` is typed GameObject, the `as` cast and the separate null declaration do nothing, and one typed declaration is enough. The `newBaddie != null` check after it still guards the lookAt and setup code.

The casts are the part I have to check, not assume. Dropping `(float)` on the divisor is only harmless if the dividend is already a float. `baddieStartZ` is assigned from Random.Range on that line, so it is probably a float. I still need to confirm that `finishZ` is declared float. If it is an int, `finishZ / 2` becomes integer division. It would also push Random.Range toward its int overload if both sides ended up int. With the default -6 in the comment the result would still come out as -3, but an odd value would silently truncate. The same check applies to `timeBetweenSpecials`: an int converts implicitly, so it only matters that the field's meaning stays the same. A test should pin down that the spawn depth for both baddie types stays a float between half the start depth and half `finishZ`, and that a spawned baddie still gets its position and active flag. The other file gets the same kind of Instantiate tidy-up.